When a book kept in the cloud is opened, the reader never fetches the reading locations stored for it. A user who read further on another device therefore starts from this device's own position. Once a book opens, its cloud reading locations should be fetched so the newest one from another device can be offered. A book that opened successfully should also be registered with the library as opened.

Today this presenter reacts to the end of a load only through the error path: when the action is ShowError it shows EngineErrorDialog with the book's error code. Nothing happens on a successful load. The book is not handed to the library as the opened book, and no cloud request is made. The upload side, which sends a remote book's reading locations while the device is activated, has a counterpart elsewhere. The read side is what is missing. I will override OnLoad and ignore every state except BookLoadState.Succeeded. Then I call application.Library.RegisterOpenedBook. Only for a BookStorageType.Remote book on an activated device do I build a CloudGetBookDataRequest for CloudBookInfo.ReadingLocations, subscribe to its completion and schedule it. That mirrors the guard the upload uses. I keep the request in getReadingLocationRequests so it stays referenced while pending and can be dropped or cancelled later.

The completion handler removes the request from that list first. It then skips navigation when the request has errors, or when getNewestLocation gives nothing. It also checks localBook.IsOpened, because the user may close the book before the answer arrives. The handler reads localBook rather than the loaded book passed to OnLoad. I still need to confirm those always refer to the same book. Referring to FenbeTor.Logic.BookError probably becomes ambiguous with this wider set of usings, so I add an alias for it here, as several sibling files do. Tests should cover these cases:
- A failed load registers nothing.
- A local book sends no request.
- An unactivated device sends no request.
- An erroring request does not navigate.
- A book closed before completion does not navigate.
- In the normal case, navigation goes to the newest location.